Several generated controller files in the ContractsManagement Tendering MVC layer have piled up using directives for namespaces they never use. This produces compiler and IDE noise, hides the real dependencies, and couples these files to unrelated assemblies. The unneeded imports should go, with no change in behaviour.

The file opens with a long block of usings. Among them are AlneDex.Mvc.Marketplace.Tendering.Generated, AlneDex.ContractsManagement.Services.Contracts.Configuration, AlneDex.ProcurementProcedureProfile.Engine.Mvc.Generated, AlneDex.Mvc.Marketplace.Tendering.Controllers and AlneDex.Mvc.Marketplace.DataSheets.Generated. Nothing in the body of the file appears to reference a type from these five. The import list was probably carried over from some shared template or a sibling file and never trimmed. The sibling files in the same Controllers.Generated namespace have the same kind of clutter, so I am cleaning all of them in one pass and not just this one.

My plan is to drop only the five imports I can show are unused and leave the rest alone, even odd ones such as System.Configuration.Assemblies and System.Xml.Xsl, until I check them. The risk with removing usings is that an extension method or an ambiguous type name quietly resolves through one of them, so each removal has to compile cleanly. There is no runtime behaviour to test here. A full build of the solution without new errors, plus the existing controller tests still passing, is the check that matters.